The result measurement descriptions that the WADCAdapter generates run words together: the adapter name and type are followed directly by "primary" or "backup #N" with no space, so they read like "...typeprimary result measurement". These descriptions should read cleanly. Also, the default values for the third and fifth filter parameters should come from one shared definition rather than repeated literals.

Where the adapter builds each result measurement's description, it joins "{Name} {type}" with the output of an index switch, and then adds " result measurement". The switch arms return "primary" and "backup #{index}" with no leading space, so the type and the role run together. The fix is to give those two arms a leading space and leave the default arm empty. Putting the space in the arms, rather than after the type, keeps a fallback index that produces nothing from ending up with a double space before " result measurement". A test should check that index 0 gives "... primary result measurement", that index 1 gives "... backup #1 result measurement", and that a negative index gives "... result measurement" with a single space.

While I'm working in this file, I'll point the DefaultValue attributes on FilterParameter3 and FilterParameter5 at the DefaultFilterParameter3 and DefaultFilterParameter5 constants instead of the literals 0.0814 and 0.8327. That way the attribute and the initialization logic can't drift apart. I still need to confirm that those constants exist and are const, so they can be used in an attribute. I'll also drop the GSF.Threading using, which appears to be unused, once the build confirms nothing needs it.